Code that compiles against the InstallCommon installation-type enum names kinds it lacks: an alternate spelling of CreateCustomPackage, an unknown/none value, and several interactive, remote, silent and service-provider installation kinds. Those references fail to build. Every name callers use should resolve, without changing existing members' values.

The enum currently ends with SelectedUnix at 0x010000 and All at 0xffff, and the doc comment notes that All's mask does not cover SelectedUnix. Callers spell the custom-package kind as CustomPackage, and they name Unknown, AgentInteractive, ClientOnlyInteractive, SilentSetup and similar kinds that have no member. I add CustomPackage as an alias of CreateCustomPackage, so both names compare equal. Unknown gets 0, and each new kind gets its own value. These values step up in multiples of 0x10000 from 131072 to 720896, which keeps them above the 0xffff mask, so All still excludes them as it excludes SelectedUnix. I also need to check that no existing member already uses 0.

These values are consecutive, not single bits, so some share bits with SelectedUnix and with each other. AgentUsingClientRemote is 196608 (0x30000), for example. If any caller tests these with a bitwise mask or HasFlag, different kinds could match each other, and I still need to look at that. The other InstallCommon enums get the same treatment of aliases and new members. A test should pin the exact numeric values, check that CustomPackage equals CreateCustomPackage, and confirm that (value & All) is zero for every new kind except Unknown.